In the Geometry clone methods of BisectorPoint2D and BisectorIntersectPoint2D, the new instance sits in a local named "obj", which says nothing about its role. Readers should see at a glance that it is the copy being built. Behaviour must stay exactly the same.

Both clone methods build a fresh Point2D from X and Y, wrap it in a new BisectorPoint2D or BisectorIntersectPoint2D, and clone the bisector line or lines onto it. BisectorPoint2D clones BisectLine, and BisectorIntersectPoint2D clones BisectLine1 and BisectLine2. The local holding the result is called "obj", which is a vague name. I am renaming it to "copy" in both methods, matching similar renames of vague locals like "num" in other files. I am leaving the local Point2D "p" as it is.

This is a naming change only. The construction order, the calls to BisectLine.clone(), and the return value all stay the same. That includes the existing throw when a bisector line is unset, which the comments already document. Both comments still hold after the rename. Since "copy" is scoped to each method, it cannot clash with anything else. Existing clone tests, if there are any, should pass unchanged. The only thing to confirm is that the code compiles.